Instance actions on workflows reject the wrong instances. Cancelling or terminating fails for running or suspended instances but goes through for ones already cancelled or terminated. Suspend fails for everything except cancelled instances. The state check should block only instances an action cannot apply to.

The guard in this method throws PandoraException with "{action}.WrongStatusError.Message" when any resolved element fails a state check. For Cancel and Terminate it rejects elements that are not Canceled or Terminated. That is backwards: only instances already in one of those states should be rejected. Suspend has the same inversion, rejecting everything except Canceled. The cause is the stray negation around those two state tests. The Resume branch rightly requires Terminated or Suspended, so I leave it alone. I fix this by dropping the negations rather than rewriting the guard. The check still covers the whole batch before any request reaches the engine.

The test should cancel a mix of a suspended instance (P1) and a terminated one. It should expect the exception and no new engine requests. Then it should check that cancelling P1 alone reaches the engine, and that Resume still works.